The daemon's package-publishing code, including the WSUS path, SDP building, Workspace ONE app data and the configuration-manager loader, is typed against its own publish-package task data class. The same payload also needs to be described by the shared core model for SVM package publishing, so two parallel definitions of one JSON contract can drift apart. I want the daemon to take the shared core model wherever it receives, validates, caches or forwards publish data. Behaviour must stay exactly the same: validation, caching, SDP creation, serialisation to distribution systems and lookup by connection name.

Right now `PublishPackageWorkItem` holds its payload in a `PublishPackageTaskData` field. It passes that object through `PublishToWsusAsync`, `ValidatePackage`, `GetPackageFile`, `CachePackageAsync` and `CreateSdpFile`. From those methods the object flows into `IWsusApi.CreateSdpFile` and `PublishPackageAsync`, into the SPS `BuildSdp` and its `SpsMetadata`, into `IWs1Api.BuildApplicationData`, and into the `GetTargetSystemByConnectionName` extension. The code reads `TemplateId`, `VendorPatchModuleId`, `PackageLocalPath`, `PackageGuid`, `ConnectionName`, `PatchedVersion` and others. It also serialises the whole object with `JsonConvert.SerializeObject(data)` when it hands it to a distribution system. So the type is really a wire contract, and it should live in the shared model rather than in the daemon.

I'm switching the parameter and field types to `SvmPackagePublishData` from `Welrotec.PatchPublisher.Core.Model.Svm` and adding that using in each file. I'm not keeping the old class and converting between the two at the work-item boundary. A mapping layer would duplicate every property and risk silently dropping a new field. The call sites only read properties, apart from the agent task that sets them in an object initializer, so a straight type swap is mechanical.

This assumes the core type exposes the same members with the same names and JSON names. I still need to check that against its definition, especially these:
- `PatchedVersion`: `BuildSdp` tests it for null.
- The version-string fields that `BuildSdp` parses.
- `PackageGuid`: used to build the `.sdp.json` cache name.
- `ProductId`: set by the agent-publishing task.

The task response is probably deserialised into the work item's `data` field in the constructor, so the JSON attribute names have to match what the server sends.

Every implementer and caller has to move together, or it won't compile:
- the `IWsusApi` interface, the real WSUS implementation and the offline stub;
- the SPS builder;
- `IWs1Api` and its implementation;
- the ConfigMgr `LoadPackagePublishData` stub;
- the agent task that constructs publish data;
- `TaskDataExtensions`.

I also need to look for other references to `PublishPackageTaskData`, in tests and elsewhere, and decide whether the old class can be deleted. A test should deserialise a representative task payload into the new type. Then it should confirm that `ValidatePackage` still accepts and rejects the same template and vendor-patch-module combinations. Finally it should check that `SerializeObject` of the data round-trips with identical property names.